Two local variable names in the Snake game logic are misleading. The one holding the cast SeekerSnakes event object has an opaque abbreviation. The flag returned by GetData is called "equal", yet it is true when the serialized data differs. Both should be renamed to say what they hold, with no change in behaviour.

In the block that handles a SeekerSnakes event, the cast result is stored in a variable called sss. It is then used to add every snake that is not Dead, so that each living player gets a hunter. The name tells a reader nothing. In GetData, the method serializes the state and computes !data.Equals(lastData). It stores that in a variable named equal, updates lastData, and returns the variable. The value is true exactly when the data has changed, so the name says the opposite of what the value means. Anyone reading the return value can easily invert it by mistake.

I rename sss to seekers and equal to changed. I considered dropping the negation and keeping the name, but that would flip GetData's return value. Callers probably depend on it being true when there is new data, so I keep the logic exactly as it is. These are local renames, so nothing outside the two methods needs to change. No new test is needed, but an existing check that GetData returns true on the first call and false on a repeat with unchanged state would confirm that behaviour is the same.